The GallalinHostQueryMetadata class declares no instance state, yet its methods need somewhere to keep the query's name, entity, type, text, paging bounds, current table, metadata cache, column mappings, sort order, aggregates and parameters. As a result the class cannot compile or hold a query's settings between calls. It needs proper per-instance storage so host metadata queries can be built and run.

Right now the class body opens straight into the protected, DebuggerHidden constructor with no field declarations. The rest of the class probably reads and writes members such as queryName, querySkip, queryTake, currentTable, mdCache and the parameter maps, and those references have nothing behind them. The same gap appears in sibling classes like GallalinEntityCacheMetadata, GallalinMetadataContract, GallalinProcessingEntityWizard and GallalinWebFunction, which are getting their own missing members. So I am declaring the state here to match how the methods use it. Scalars become plain strings and ints. Collections use the Xpp Map, List and Set wrappers, with Map and Set matching what GallalinEntityCacheMetadata uses. The cache reference is typed as GallalinEntityCacheMetadata. I also add the static __k_GallalinHostQueryMetadataId counter, following the pattern in the other classes.

I keep the fields private rather than protected, because nothing suggests subclasses touch them. I still need to check every usage in the methods so that names and types match exactly, especially where List is used versus Set for sorting and the paramValueRefs/paramValues split. A test should build a query, set skip, take and parameters, and confirm the values survive across method calls.